The part panel's Find button should let a user type part of a part's name, in any case, and have the matching part selected. Today the search loop overwrites the part name with a lower-cased copy, so the matched name leaves the loop lower-cased. No test exercises Find through its edit box.

In PartPanelEto's find routine, the loop over m_partGridCollection.Items sets name to each item's Text lower-cased, then tests it with Contains(partName). The comparison has to be case-insensitive, but folding the stored value means that when the loop breaks on a match, name holds a lower-cased copy rather than the part's real name. If anything after the loop uses name, such as selecting, reporting or looking the part up, a name like "Side" would come through as "side", which probably fails to match. I plan to keep the item's original Text in name and apply ToLowerInvariant only inside the Contains check. That keeps the case-insensitive match without losing the real name. I still need to check whether partName is lower-cased before the loop. If it is not, a search typed with capitals would never match.

The test has to go through the real prompt. I will hook Rhino.Runtime.HeadlessEto.WindowShown so the handler finds the dialog's single TextBox, types "sid" and clicks its single Button. Then I press m_findBtn and assert that the grid's SelectedIndex is 2, the row for "Side". Typing in lower case against a capitalised name checks the case folding. I remove the handler in a finally block so it does not leak into the up-button checks that follow.